Inserting a GM card through the insert method that calls PR_GM_Card_GetInsert does not work reliably. The card's face number has to reach the procedure, and the face number the procedure returns has to come back. Otherwise card creation fails or loses that value.

Right now the method builds the parameter set with GetParameters(gmCard), which already holds an @faceno. It then creates a second @faceno as a pure Output NVarChar with no size and no value, and passes both to SqlHelper.Getprretrun. An output string parameter with no size is a likely failure point in ADO.NET. Having two parameters named @faceno also leaves unclear which one carries the card's face number. The procedure probably needs to both read the face number and hand a value back.

I'll make the separate @faceno an InputOutput parameter sized to 50 and seed it with gmCard.faceno. That way one parameter both carries the value in and brings the result back. This is instead of dropping the output and relying only on the input from GetParameters.

Whether Getprretrun really skips the @faceno in the parameter set, so the name is sent only once, still needs a look. The size of 50 should be checked against the procedure's declaration. A null gmCard.faceno probably needs handling, since a null Value on a SqlParameter is not the same as DBNull.

A test should insert a card with a known face number. It should confirm the insert succeeds and that the returned value comes back through ObjectToInt32.